The admin API integration tests carry tracking codes in their names and comments: W1 to W15 for the admin API scenarios, plus a C5 reference for the report consumer. Examples are W9_Reports_… and W5_W15_CommandLineSuperuser_…, and class comments such as "(W9-W13)". Those codes mean nothing to someone reading the test output or the code. They also make the names longer and tie them to an outside numbering. Test names and comments should say what is being tested in plain words, with no codes, across all the admin API test classes.

Right now every test method in ServiceApiTests starts with a W code. So do the methods in ContainerApiTests, UserApiTests and CaApiTests. The class comments list ranges such as "(W9-W13)" and "(W1-W5, W14, W15)". The comment in the reports test says the queued request is calculated "as the report consumer (C5) does". CaApiTests has a comment that begins with "W11:". The codes come from an external numbering of scenarios. The rest of each name already describes the behaviour, for example Reports_CreateQueuedCalculatedListedDataCsvDestroyed or Logs_OwnRecordsFoundByContainerId. The code prefix adds nothing a reader can use.

I'm removing the codes outright rather than keeping them in a trait or a comment. Nothing in these files uses them for filtering. The descriptive part of each name stays exactly as it is. One name is a bit different: W5_W15_CommandLineSuperuser_ListedWithNotification_EditedAndRemoved carries two codes, and both go away. CaApiTests and ServiceApiTests both have a W11 test. After the prefix is dropped they become CaDatabases_AndDocumentContentAndZip and CaModuleOff_AnswersNotAvailable. Those names are different, and they live in different classes anyway, so no two names collide. Within each class the new names are also unique. Dictionaries is short, but it is still a clear method name. In the comments I take out the parenthesised ranges and the "(C5)" note and keep the surrounding sentences readable. In the CA comment I drop the "W11:" lead-in.

This is a rename only. No test body, InlineData row, fixture or assertion changes. The theory still runs once with "Elasticsearch" and once with "ManticoreSearch". The LogsHost nested class stays as it is. I should still search the project for any remaining references to the old names or the W codes. That includes CI filters, test-selection scripts, docs and other test files such as consumer tests that may use C codes. I don't change those without looking first. A filter that matches on a W prefix would quietly stop selecting these tests.

No new test is needed, because behaviour doesn't change. The check is that the test project still compiles and that discovery lists the same number of tests under the new names. The Logs theory should still appear as two cases. Every test should pass as before. If anything in CI or docs refers to the old names, it needs updating along with this change.